When a baccarat round ends at the table, the result shows only on the score labels and in sounds. Nothing records it in the side log. Players want each finished round listed there, with the winner and both side totals, so they can look back over recent outcomes.

When the result arrives, TableManager sets labelPlayerScore and labelBankerScore and sets scoreTransaction. It then switches on result.winner ("P", "B", otherwise tie) to play the dealer's voice line. The side popup already has a log that chat lines go into, through InputLog and AddLog. I want a round to appear there the same way a chat line does. The winner's localized name (MiniGame_Text_Player, MiniGame_Text_Banker or MiniGame_Text_Tie) takes the nick slot, so it shows in yellow. The body is the line "winner : P x - B y", and the second argument is the prefix "winner : ".

I'm reusing the existing chat-log path instead of building a separate history widget. That keeps the styling consistent. I'm not sure what AddLog's boolean argument means, so I need to check it and confirm false is the right value for a line that is not the user's own. Any winner value other than P or B is treated as a tie, the same as the switch. A test should finish a round and then check that a new PrefabLogScript row appears in gridLog with the winner and both sums.